When an add-in is opened on a solution, every XAML page in each project should end up with the design-time XAML generator (MSBuild:UpdateDesignTimeXaml). Projects with more than one page should probably get it on every page, not just one, so design-time code stays current for all of them.

The existing test only checks one page per project: MainPage.xaml in App/App.csproj and SharedPage.xaml in the shared projitems. It also checks that App.csproj does not pick up the shared page and that Lib.csproj is left byte-for-byte unchanged. With one page per project, a loop that stops after the first XAML item, or an update keyed per project rather than per item, would pass anyway. I still need to look at how the extension walks the items to find where a second page could be skipped. The fix should apply the generator to each matching XAML item individually, not once per project.

The test should pin this down directly. I'll add a SecondPage.xaml to the App fixture project and assert that it also gets MSBuild:UpdateDesignTimeXaml, read through the same Generator helper. The existing checks stay as they are. They make sure the change does not leak shared items into App.csproj and does not touch Lib.csproj.